Every boss script copies Health into a throwaway local float before dividing it by StartHealth to update the health bar, and a comment says this avoids integer division. StartHealth is already a float, so the copies and the comments are misleading noise repeated in many places. Please tidy the health-bar ratio in all boss scripts so it reads plainly, with comments that give the real reason the division is fractional, without changing what the bar shows.

Today each place that refreshes the bar (Start, the poison tick in FixedUpdate, and the two weapon-collision branches in this script) declares a local float such as Value, p, k, n or HealthMine, assigns Health to it, and divides that by StartHealth. The comment in Start says the copy prevents integer division, so 250 of 1000 gives 0.25. That reasoning is wrong. StartHealth is a float, so Health divided by StartHealth already promotes Health to float and gives the same fractional result. The temporary adds nothing. It also makes readers think the cast is what keeps the bar from snapping to 0 or 1.

I will divide Health by StartHealth directly and reword the comments to say the float StartHealth is what prevents integer division. I could have added an explicit cast on Health instead, but that repeats the same mistaken idea. The same pattern appears in BossScript (inside UpdateBar), BossScriptNoMovement, ShootBoss, and versions 02 through 05, so I will change them all together. Behaviour should not change: the bar starts at 1, and health that goes negative still gives a negative ratio as before. A simple check should pin 250 of 1000 to 0.25, the starting value to 1.0, and 1500 of 2000 to 0.75.